The monster team lists have two problems. After the organize screen has been opened and closed, sliding in the monster list on its own, for example to part with a monster, shows nothing, because its container stays hidden. Filling the list also does not reliably make it visible. Separately, checking or unchecking a monster by pressing it in the list makes no sound; only a debug log fires. Wanted: the list always appears when it is slid in or filled. A press that checks a monster plays the decision sound, and a press that unchecks one plays the cursor sound.

Today `MoveWindow(true)` on the monster list only activates `windowInstance`. The list's transform parent is probably the team monster place that `TeamDetailsWindow` uses for its organize screen. I want the organize screen to own that place: showing the screen activates it, and hiding the screen deactivates it, so a closed organize screen leaves no stray list behind. Once that happens, any later slide-in of the list on its own, such as the farewell flow, would land in a hidden parent. Rather than making every caller remember to reactivate the parent, the list re-shows its own parent when it slides in. The filling method already documents that it shows the list anew, so it should also set `windowInstance` active at its end. That way a refresh or reload never leaves the list invisible.

For `SetCheckMark`, the `isCursor` flag currently only logs through `UIDebug` and does nothing visible. I'm turning it into `isPressed`, meaning the change came from a press on this list. In that case it plays `SY_OK` when the monster becomes checked and `SY_CURSOR` when it is unchecked. Programmatic updates, such as restoring marks when the screen opens, must pass false so they stay silent. The sound sits after the loop, so one press gives one sound even if several buttons match. It would also sound for a monster id with no button, which callers should avoid. Every caller of `SetCheckMark` needs a look, because the meaning of the third argument changes. The button lookup can be inlined once the temporary is gone, and the `System.Collections.Generic` import is no longer used.

Tests should pin down three things. After the organize screen is shown and then hidden, sliding the list in alone makes both it and its parent active. A pressed check plays the OK sound, a pressed uncheck plays the cursor sound, and a non-pressed change plays nothing. After a refresh, the list is active.